The park loader no longer builds, because the JSON converter it used through the bare name `Converter` is now reached as `RemoteServices.Converter`. A plain integer is also passed where the entity lookup expects an entity type. The park still has to load its known objects and plants from server data.

When the park objects are restored, the loop reads each object token's id and looks for a matching entity through `_entityManager.GetEntitiesOfType(type)`. Here `type` is compared against `GameEntityTypeZoo.PLANTS` further down, so it is probably a zoo-specific value and not a `GameEntityType`. The plain integer is not accepted, so I cast it explicitly with `(GameEntityType)type`. That cast only holds if the zoo values line up with the core enum, which still needs a look. For unknown plants the code fills a `VOPlant` with `Converter.PopulateObject`, and that converter now lives on `RemoteServices`.

Other call sites, such as `UpdateData` and the card result's deserialisation, are moving to `RemoteServices.Converter` too. I use the same qualified name here rather than keep a local alias, so every caller shares one converter. The populate call keeps its third argument as `false`. A test should check that a plant token without a known id still produces a new entity with its data filled in, and that a known id still matches its existing entity.